The client UI no longer builds against the shared definitions. It still uses old names for error codes, client states and pipe message types, and in one spot it calls Login on the login form through a variable whose type probably does not expose it. The UI should compile again and behave as before, so that success checks, state handling and service requests still match what the shared code and service use.

In this file, the result of configurationHandler.LoadConfiguration() and the update result inside Apply are compared against ERROR_CODE.NO_ERROR, and Apply returns that same member on success. Another caller compares Apply's result against ERROR_CODE.SUCCESS. These two spellings of success are probably no longer in the shared enum, which numbers its codes, so I switch both to ERROR_CODE.ERROR_0000. Apply's return value and the caller's check then use one constant. If the producer and the check disagree, a good apply would drop into the failure path and the login form would never open. Separately, haLoginForm is probably declared as a more general form type, so I cast it to HALogin just for the Login() call and leave its declaration and the later Dispose alone.

The same renaming is needed elsewhere in the project: the HAClientState members behind the tray's iconMap and the status button logic, the REDIS_MESSAGE_TYPE used for the alive check, and the PIPE_CLIENT_MESSAGE_TYPE values sent to the service. For the tray, every state that gets indexed into iconMap has to stay a key in it. A test should check that the solution compiles, that a successful Apply still opens the login flow, and that a normal LoadConfiguration no longer logs "LoadConfiguration Not OK".